When the system notes for the selected analysis items are built, the code casts each element back to Item even though it has already been filtered to that type. This clutters a line that is already hard to read. I want it tidied so the notes are built the same way, just more plainly, with no change in behaviour.

SystemNotes is built from gcAnalwsi.SelectedItems. The code calls OfType<Item>() and then, inside the Select lambda, writes (x as Item) twice, once for Description and once for SNCode. OfType<Item>() already gives an IEnumerable<Item>, so x is typed as Item and both `as` casts do nothing. I can use x.Description and x.SNCode directly. The result is the same: OfType drops nulls and non-Item entries, so the cast can never turn something into null, and the string.Join with ", " and the space between description and SN code stay as they are.

A matching redundant cast on treeListView is being cleaned up in the views code at the same time. I am keeping this change to the one expression and not touching the nearby DataRow parsing. To test it, I would select several items and check that SystemNotes reads "Desc SN, Desc SN", exactly as before.